Cells with a data-bar conditional format show no bar in the WPF spreadsheet view. Only icon-set icons are drawn, and only if something puts the visualizer into the cell. Users expect what they see in Excel: a coloured bar drawn from the cell's left edge, sized to the value's place in the rule's range, behind the cell text. When the rule is set to show the bar or icon only, the text should be hidden. Without this, sheets that rely on data bars look empty or plain.

Today CfVisualizer draws only the icon of an icon set. OnRender reads the cell's format, and it returns early when there is no IconSetRule, when the icon set is NotSet or higher, or when the IconId is negative. Nothing paints a data bar, even when the format carries a DatabarRule. On the panel side, each cell's elements hold only a Background and a Content, so no CfVisualizer is ever created for a cell.

I want the bar drawn in the same element as the icon, not in a second element type. Both are conditional-format decorations that sit between the background and the text. The bar has to be drawn before the icon check, because that check exits early when there is no icon set. I take the colour from bar.Color.ToPlatformColor, which needs the workbook, so the constructor keeps context.Workbook in a field. I freeze the brush. The rectangle starts at x 1 and y 2. Its width is (RenderSize.Width - 2) times the ratio, with the ratio capped at 1. Its height is RenderSize.Height - 4. Both are clamped at 0 so tiny cells do not produce negative sizes. A ratio of zero or below draws nothing.

In the panel, cells get a Cf element when they have a data-bar or icon-set rule. That element is added after Background and before Content, and it is also removed, measured and arranged to the full cell rect. When ShowCfOnly is true the content is dropped. A cell with only a Cf element must no longer be skipped. Tests should check the bar width for ratios of 0, 0.5, 1 and above 1. They should also check that the text is hidden under show-only, and that icons still draw when a bar is also present.